In the web service wrapper methods for the DORDADEX/AVN app (device overview, get token, delete token, confirm token, rename, and a second device overview), the abort handling stores the two texts shown to the user in locals called `message` and `message2`. Those names say nothing about which text is the abort reason and which is the user-interface hint. That makes the fallback logic and the formatted dialog text hard to read and easy to mix up when editing. Please give these locals meaningful names throughout. Behaviour, dialog text and exceptions must stay exactly the same.

Each of these methods checks `responseContainer.IsAborted`. When it is set, the method reads `AbortMessage` and `UserInterfaceMessage` from `responseContainer.RequestInfoMessage`. If either one is null or empty, it falls back to the same property on `responseContainer.DienstInfoMessage`. It then joins the two with `string.Format("{0} \n{1}", ...)`, shows the result in `ApoCDGUILib.Objects.CancelMessageBox.ShowBox` under a per-operation caption, and throws `WebServiceLib.wsUserException("Abbruch durch den Anwender!")`. In the delete-token and confirm-token methods the dialog only appears when `isSilent` is false. In the method at around line 388 there is a try block between the fallback and the dialog.

The problem is naming, not logic. `message` holds the abort reason and `message2` holds the UI hint. Nothing about `message2` says what it is, so anyone who touches the fallback code or the format call has to trace back to the assignment to know which is which. That matters most in the two-argument format call, where swapping them would quietly reorder the dialog text.

I'll rename them to `abortMessage` and `userInterfaceMessage`, matching the property names they are read from. This is a purely local rename: the declaration, both null-or-empty checks, both fallback assignments, and the format call. It applies in all six blocks, so the file stays consistent. The block structure is repeated almost word for word, which suggests pulling it into a shared helper that returns the combined text. I'm not doing that here. The blocks differ in the caption, in the `isSilent` guard, and in the extra try block in one method, so a helper would need parameters or a callback. That is a behavioural refactor with more risk than the readability gain asked for. A rename keeps the review trivial, and a helper can come later as a separate step.

For edge cases, I have to make sure no other code in the try block of the line-388 method refers to `message` or `message2`. I'll check that block when editing, because a leftover reference would fail to compile. I also need to check that the new names don't clash with a field, parameter or other local in these methods. If `abortMessage` already existed as a parameter or local in an enclosing scope, C# would reject the redeclaration, and the compiler will catch that. Null and empty handling is unchanged. The `Equals("")` comparison and the `||` short-circuit stay as they are, so the fallback runs under exactly the same conditions.

Nothing outside these methods needs to change, because the locals are not visible elsewhere. The captions, the format string with its space before the newline, and the exception text all stay identical.

The build is the main check for a rename. If a test exists or is added, it should feed an aborted response container and confirm the shown text is the abort message followed by " \n" and then the UI message. It should cover the case where the request-level values are empty and the service-level ones are used. It should also confirm that the `wsUserException` is still thrown. For delete token and confirm token, it should confirm that `isSilent` still suppresses the dialog but not the exception. Since `CancelMessageBox.ShowBox` is a static UI call, such a test probably needs a seam, so manual checking of one abort path per caption may be more practical.